Tidy up the CWindowGc wrapper in the Symbian windowing code so it reads clearly and does not lean on hidden assumptions. Parameter and local names are cryptic. The region label names an interface that is not the one implemented. Image drawing repeats a cast it has already done. Underline and strikethrough styles are set from raw 1/0 casts that only work if the enum values never change. Behaviour must stay exactly the same.

CreateContext takes a screen device named `sd`, sets a local `p` to IntPtr.Zero, and then passes it as an out argument. That first assignment is pointless, because an out parameter is always written. I'll rename these to `screenDevice` and `nativeContext`, which matches the constructor's own parameter name, and leave the local unassigned. The region label says "IPSWindowGc Members", which is unclear. The label should name IGraphicsContext. I should probably check that this is really the interface the class implements before relabelling. In the image-drawing method the final DrawBitmap call casts `image` to Bitmap again. A `bmp` variable is clearly already in scope from the earlier checks, so I'll use it. I still need to confirm that `bmp` holds that same cast result on the path that reaches the call.

SetFont turns the two bools into enums with `(TFontUnderline)(underline ? 1 : 0)`. A comment warns that the enum values must keep 1 meaning on and 0 meaning off. It is cleaner to choose the named members EUnderlineOn/EUnderlineOff and EStrikethroughOn/EStrikethroughOff directly. Then the comment and its fragile assumption both go away. I could keep the casts and just strengthen the comment, but a named choice can't drift. None of this should change what gets passed to native code. A test worth keeping would set a font with each of the four underline/strikeout combinations and check the styles that reach SetUnderlineStyle and SetStrikethroughStyle.